The dragon-selection page in Game17New exposes its three entry points as irv, iry and irx. These names say nothing about what the methods do, so the free-game selection flow is hard to follow and easy to misuse. They should get descriptive names, with behaviour unchanged.

UIGame17NewChoiceDragonPage has three internal methods, and beyond its name each has a comment and a body that show what it does. irv takes the allowed selection count, writes it into m_TimesText and hides m_ResultRoot, so it opens the page. iry stores an onEnd callback and shows m_ResultRoot with the server's dragon name, so it shows the result before free games start. irx cancels the pending "EndShow" invoke and clears _onEnd, so it closes without ending. I'll rename them Open, ShowResult and CancelShow to match those comments. I'm keeping the signatures and bodies as they are rather than restructuring, because this is only about readability.

Since the methods are internal, each call site has to change with them. The caller that looks up the component with GetComponent passes _iFreeGameAllowTimes to the open method. The game-logic class calls the cancel method during cleanup and calls the show-result method with msg.SelectWildName and iyu. Those callers' own unclear names, such as iyu and iyy, stay out of scope. The "EndShow" string used with CancelInvoke is unaffected, because it refers to a different method. A successful compile, plus one pass through the selection flow to check that the result appears and the free games start, should be enough to confirm this.